Closing the device manager dialog always marks activated devices as missing and, when the project has a file name, writes the project file, even if the user cancels. A cancelled dialog should leave the project state and the saved file as they were.

Right now DlgDeviceManagerResult runs UpdateAllDeviceActivatedToMissing without any condition. Then, if application is non-null and fileName.Text is not empty, it calls WriteXmlFile. The parOk argument is never checked. So a cancel changes device state and writes it to disk just as a confirm does. The fix is to put both steps inside an if (parOk) block. I considered checking parOk only around the save, but that still leaves the in-memory device state changed after a cancel, and the next save would write it anyway. The existing guard for a missing application or an empty file name stays inside the new block. The dlgDeviceSearchResult handling that follows stays outside, so it runs whatever the result.

I'm leaving parFlagExistErrorData and parErrorId alone. How they should interact with parOk probably needs a separate look. A test should cover three cases. With parOk false, device states stay unchanged and WriteXmlFile is never called. With parOk true and a file name set, devices are updated and the file is written. With parOk true and no file name, devices are updated but nothing is saved.